The configurator code still lives under the old Lorverio product name, in its namespaces, its service-provider types and its well-known directory object names. Everything should carry the Adaxes name consistently, so that the configurator builds against the renamed shared libraries and reads the right configuration container.

The HasActionInConfigRequestHandler sits in the Daldalio.Lorverio.Web.Configurator.Configuration.Api namespace. Its GetConfigurationContainer method asks admObjectProvider for WellKnownDirectoryObject.LorverioRootWebInterfaceConfigurationContainer. The product is being renamed to Adaxes. The common and interop namespaces are moving to Daldalio.Adaxes, and the service provider becomes IAdaxesServiceProvider. So this file needs the new namespace and the Adaxes-named well-known object, AdaxesRootWebInterfaceConfigurationContainer. I probably need to check that this enum member exists under that name before relying on it.

I am doing a straight rename rather than adding aliases or keeping the old names next to the new ones. The sibling request, DTO, settings and controller files in the Api and other configurator namespaces are moving at the same time. A partial rename would leave types that cannot resolve each other. The request and handler logic stays as it is. A build of the configurator project is the main check. A test should also confirm that the handler still resolves the root web interface configuration container through the renamed well-known object.